Several UI test classes each carry their own copy of the steps that select one of the player's fleets: open the fleet list if it isn't showing, then click the i-th fleet head button. The copies drift in name and form. Selecting a fleet should be one shared step all tests use.

Right now FleetPlanetTests has a private PickFleet, CaptureTests has an identical SelectFleet, and SideJobsTests and one CaptureTests loop inline the same two Do calls. Each one checks Shown on the fleetHeadButton(Clone) path, clicks mainCtrl/fleetButton when the list is hidden, and then clicks the indexed head button. Nothing is wrong with the behaviour. The problem is duplication, so any change to how the fleet list opens would have to be made in five places.

All of these classes derive from Play, which already holds shared helpers like ClickTile. So I'll move PickFleet there as a protected method and keep its name and comment. Then I delete the private copies, replace SelectFleet calls with PickFleet, and collapse the inline pairs, including SideJobsTests' Fly, which passes a FindIndex result. The behaviour stays the same, and the existing tests should still pass unchanged.